The data-control policy round-trip test checks the written XML against every schema and only loosely checks the audit trail. It accepts any audit row containing "Create True". It also has no clear handling of the byte order mark that the scribes put at the start of their text. The test should validate the policy XML strictly against the common and DataControl schemas, fail clearly when the XML is invalid, and require exactly one audit row, "AddedAction True", for the new policy.

Right now Validate builds an XmlReader from a StringReader, with XmlReaderSettings set to schema validation over XmlResources.Schemas.AllSchemas, and reads to the end. That ties the check to whatever happens to be in AllSchemas, not to the two schemas the policy XML is meant to follow. It also depends on the reader's quiet handling of the leading byte order mark in the scribes' output. I'll build an XmlSchemaSet from just XmlResources.Schemas.Common and XmlResources.Schemas.DataControl. I'll trim '\uFEFF' before XDocument.Parse, because parsing a string that starts with a BOM can fail, and call Validate with addSchemaInfo set to true. With a null handler, schema errors throw, so a failure names the broken part. Then I assert that the root's GetSchemaInfo().Validity is Valid, which also catches a root that no schema matched and so was never really checked. This drops System.IO and System.Xml in favour of System.Xml.Linq and System.Xml.Schema.

The audit assertion is too weak. Assert.Contains("Create True", ...) passes as long as one matching row exists among any others. I want Assert.Equal against a single-element array holding "AddedAction True". That pins the action name the service records, probably AddedAction now, and rules out duplicate or stray rows for this policy. The default-policy XML goes through the same stricter Validate, so it must also match those two schemas.